When the launcher restores Diablo II's previous save location, it rebuilds the old game folder from the "Save Path" registry value by deleting every "Save" in the string. If an install lives under a folder whose name contains "Save", the path comes out wrong, the old directory isn't found, and the saves aren't handled. Only the trailing save folder should be dropped. Registry keys should also be released when finished.

Today the method reads "Save Path" from HKCU\Software\Blizzard Entertainment\Diablo II and gets the old game directory by calling Replace("Save", string.Empty) on it. That strips every occurrence. A path like one under a "SavedGames" folder, or any directory containing "Save", gets mangled, so Directory.Exists(oldPathString) fails or points somewhere unintended. I want only the last occurrence removed, which is the trailing "Save" folder the launcher itself writes as pathGame plus "Save\". A right-to-left Regex with a replacement count of 1 does that without hand-rolled LastIndexOf arithmetic. It is case-sensitive, as the old call was. Since "Save" holds no regex metacharacters, no escaping is needed. The trailing backslash is left in place, as before.

While here, both methods open the registry key writable and never dispose it, so I'm making those using declarations. A test should pin down that a value like "C:\Games\SaveStuff\Diablo II\Save\" yields "C:\Games\SaveStuff\Diablo II\\" rather than losing the inner "Save". It should also check that a plain install path still resolves as it did.